Fights in the stage scenes do not play as they should. The terrain that heroes and zombies stand on exists only as a "Ground" resource attached as floor decoration to the Forest and ForestLow stage display data, so whether there is any ground at all depends on that decor being spawned. Every stage scene should have its own ground. The fight also needs retuning: zombies are too tough and shove the hero around too easily. Heroes and zombies should trade blows at a playable pace.

Right now the setup code builds the ground with Build.Resource("Ground"), puts it on TerrainLayer, gives it a 60 by 1 BoxCollider2D offset down by half a unit, and hands it to the Forest and ForestLow StageDisplayData as floorDecor. So the collider heroes and zombies land on is tied to two display entries, and it probably only exists when those decorations are instantiated. I want the ground to belong to the stage scene itself. I'll move it into a small FightGround method that creates a plain GameObject with the same layer and collider, and call it from the stage scene builder right after the MovingStage object. The floorDecor assignment goes away. Keeping the ground as a resource on more display entries would just keep the coupling; building it once per scene is simpler. Anything else that expects floorDecor to be the ground still needs a look.

Second, the tuning. Zombies built through Body<Zombie, Targetable> get 20 health instead of 30, and the next Body argument drops from 5 to 3. The LichKing stays at 300, and the speeds of 2.5 for ZombieCharger and 1.5 for the rest stay as they are. Zombies also get stat.force of 2. The hero's Rigidbody2D gets a mass of 4, so zombie hits move him less. The other parts of this work go in alongside: drops and combo on zombie death, tweens on the combo display, and the "field" and "repeat" commands.

To check it, I'd load a stage scene and use "field" to confirm the hero and zombies come to rest at a sensible y on the ground and don't fall through. Then I'd use "repeat" with attack commands to confirm a normal zombie dies in a reasonable number of hits and the hero isn't knocked off the field.